Two problems in SalaryMonthManager. First, the constructor that takes a provider and a dbType builds its SalaryMonthDB from mCompanyCode, which is still an empty string, so the provider the caller passes is ignored. Second, the save path reads retVal, which is a class field. A failed validation can therefore reuse a stale success value from an earlier call and run the post-save work by mistake. Saving should respect the caller's provider and report only the current attempt's outcome.

In the (provider, SpineUserIdentity, dbType) constructor I store provider and dbType on the instance. Then I create objSalaryMonthDB with mCompanyCode, and that field still holds its initial empty string at this point. The provider argument is kept but never reaches the data layer. The constructor's own comment admits this. The fix is to pass provider into SalaryMonthDB. I should check how the other constructors build SalaryMonthDB, to confirm its first argument really means a provider or connection selector here.

In the save method, retVal is a class field shared with other methods. It is only assigned from objSalaryMonthDB.Save when ValidateData passes, and the retVal >= 1 branch then acts on the status. If an earlier call on the same instance succeeded, a later call that fails validation still sees the old positive value. I could make it a local, but other methods read it, so I reset it to 0 at the start of the try block instead. A test should make one valid save and then an invalid one on the same instance, and check that the second call does not take the success branch. Another should check that the provider-based constructor hits the given provider.